The handler that starts a versus fight is hard to follow because its local variables carry numbered names that say nothing about what they hold: proxy3 through proxy8, num3, num5, str and vo3. Anyone checking the rival cost logic (item 3, gold, gems, free, or another item id) or the branch that picks which battle request to send has to trace each name back to its declaration. I want these locals to have names that describe their contents, so the cost checks and battle dispatch read clearly. Runtime behaviour must not change at all.

Today, when a rival is present, the mediator fetches VersusProxy into proxy3 and reads its rival. It then branches on rival.costType. For type 1 it puts ItemProxy into proxy4 and compares costValue with the count of item 3. For type 3 it puts PlayerInfoProxy into proxy5, reads "gems" into resourceByName, and on a shortfall calls Payouts on a PaymentProxy held in proxy6. For type 2 it reads "gold" into num3 through proxy7 and shows a confirmation when gold runs short. Type 4 just starts the animation. Any other value is treated as an item id: proxy8, num5, str and vo3 hold the item proxy, the held count, the localized item name and the error confirmation. Further down, the battle dispatch does the same thing with proxy2 through proxy7 for the boss, guild, castle and PVP requests. None of these names says what the variable is.

That naming is the whole problem. Nothing is broken in behaviour, but a reader cannot tell from a comparison like rival.costValue > num3 that it is a gold check without scrolling back up. The same number suffix also refers to different proxy types in different parts of the file: proxy3 is a VersusProxy in one place and a GuildProxy in another. So I will rename each local after what it holds: versusProxy, itemProxy, playerInfoProxy, paymentProxy, bossProxy, guildProxy, siegeProxy and pvpProxy for the proxies, and gems, gold, itemCount, itemName and confirmation for the values. I considered adding a helper that fetches a proxy and compares a cost, since the four cost branches look alike. I am not doing that here. Each branch handles a shortfall differently (a purchase prompt, the payment flow, a gold confirmation, an item error), so a shared helper would mix a behavioural refactor into what should be a rename only.

Reusing one name across branches needs care with C# scoping. itemProxy and itemCount will appear in both the costType 1 branch and the final else branch. playerInfoProxy will appear in both the gems and gold branches. confirmation will appear in the gold branch and the item branch. siegeProxy will appear in three castle branches. All of these are sibling blocks, so the same name is legal in each. However, C# rejects a local that reuses a name already declared in an enclosing scope. I still need to check the code around these branches, including the parts of the costType 1 branch I am not touching, for any existing local named confirmation, itemCount, gold, gems or itemName that would collide. The methods' parameters need the same check. Class fields with those names would only be shadowed, which compiles, but I would rather avoid that too.

Everything else stays as it is. The calls, arguments, string keys such as "playerInfo.gold.confirmation", "error.10152" and "item.name.", the early returns, and the StartBattleAni calls all keep their current form. Only identifiers change.

The same cleanup is going through nearby classes: TargetGachaMediator, TargetGachaView, UICardPage, UIClicker and TestDeckProxyCommand are getting matching renames. Nothing outside this file should reference these locals, so no callers need updating.

For verification, a clean build is the main check, because a missed rename or a scope clash shows up as a compile error. Behaviour tests should pin down the cost branches. Type 1 with too few of item 3 should prompt for the shortfall, type 3 with too few gems should open payment without starting the fight, type 2 with too little gold should show the gold confirmation, type 4 should start the fight directly, and an unknown item id with too little stock should show the item error with its localized name. Each dispatch branch should still send the same battle request.